Several test classes (the locks tests, garage tests, shop tests, modes tests) each keep their own private copies of the same small helpers: waiting a number of game seconds, checking whether a screen is showing, waiting for a screen's fade-in, and opening the car shop paged to a given car. The copies have already drifted apart. I want one shared set that every test class uses, so fixes land in one place.

Right now the locks tests define their own private Wait, which just runs GameRun.Until with a condition that never holds, plus Showing<T>, and OpenCarShopAt. That OpenCarShopAt goes through UIChange.instance.ChangeTo("CarShop") and pages right at most 6 times. After each tap it waits 5.5 s, because a tap only counts once the CarSwitch slide has ended. The garage tests have a different OpenCarShopAt. It opens through NaviToCarShop, pages up to 5 times, and skips that wait. The shop tests call their screen check Shown(string), while the modes tests use Shown<T> to mean "showing and the fade-in is over". These copies are inconsistent in both name and behaviour.

I'll move them all onto the static GameRun class as public members: Wait, Showing<T>, a string overload Showing(name), Shown<T>, and the locks tests' version of OpenCarShopAt. I'm picking that version because it is the stricter one, with the ChangeTo path, the InShowing check and the post-slide wait. GameRun then needs a using for Xunit so Assert works there. Each test file adds `using static GameRun` and drops its local copies. The shop tests' Shown(string) becomes Showing(string), which frees the name Shown for the fade-in meaning. The garage tests will now page with the slower but more reliable loop, and I still need to check that their cars are reachable within 6 taps. No behaviour should change for the locks tests, so their existing assertions are enough to pin this down.